Custom report rows go wrong when a result's base64 thumbnail or vehicle plate image is bad or missing. The thumbnail ends up empty, and a vehicle without plate data can fail outright. A bad image should keep the fallback thumbnail and leave AdrPlate empty as DBNull, so report generation still succeeds.

Right now, when the `img` string is non-empty, `thumnailImage` is overwritten with whatever `Common.Base64.FromBase64String` returns. The same helper feeds `row["AdrPlate"]` for vehicle objects, reading `metadata.objData.vehicle.adrImage` directly. The other files change that helper so it returns null on undecodable input instead of throwing. That means every caller now has to handle null. For the thumbnail, I keep the prior `thumnailImage` value with `??` rather than tolerating a null. For the plate, a DataRow column refuses null, so I cast to object and coalesce to `DBNull.Value`. I also use `vehicle?.adrImage` so a missing vehicle block produces DBNull instead of a null dereference. I'm assuming the helper accepts a null argument, and I need to check that.

An invalid `img` does not fall through to the background/box branch; it only keeps the earlier value. Tests should cover these cases: invalid base64 in `img` keeps the prior thumbnail, a vehicle with a null `vehicle` gives DBNull, and a garbage `adrImage` gives DBNull.